The match scene roots currently give WaterDefence and CapturePoints a finish camera that follows the last captured point. That getter depends on the level's capture points, and those belong to level content, not to the roots every match scene holds. A bare match scene built from these roots therefore carries a finish camera getter that leans on something the roots do not supply. Each match mode should end up with a finish camera that is complete from the shared roots alone, so every match scene sets up its finish the same self-contained way.

Right now MatchSceneRoots builds each match mode's root list through MatchRoots, which takes a mode string and a camera position getter. The getter is joined onto Core.GameLogic.SessionFinisher.FinishGameControl with a plus. WaterDefence and CapturePoints pass LastCapturedPointCameraPositionGetter, and DeathMatch passes OppositeTeamCameraPositionGetter. The tutorial and schematic entries use their own root sets and are not affected.

The problem is what each getter needs. LastCapturedPointCameraPositionGetter follows the level's capture points, and those are level content, not part of the roots listed here. OppositeTeamCameraPositionGetter only needs a camera place for each team's win, which can live with the finish root itself. So only the opposite-team getter is complete from the shared roots. Keeping the capture-point getter for two modes would tie the shared match roots to whatever a particular level happens to contain.

One option is to keep the second parameter and simply pass OppositeTeamCameraPositionGetter for all three modes. Once every mode passes the same value, though, the parameter no longer carries anything. I'll drop it, write OppositeTeamCameraPositionGetter directly into the FinishGameControl entry, and reduce MatchRoots to the mode string. I'll also update the summary comment to say why: there is a camera place for each team's win, and the capture points the other getters follow are level content. That keeps someone from putting the per-mode getter back without realising it depends on level content. The mode strings and the other roots (fog, CameraConstrain, in-game messages, UiManager, UIController) stay exactly as they are.

I still need to check a few things elsewhere. Whatever creates these roots must accept FinishGameControl paired with OppositeTeamCameraPositionGetter in the WaterDefence and CapturePoints scenes. The camera places for both teams' wins need to be set up in the finish for those modes too. Anything that expects LastCapturedPointCameraPositionGetter on those scenes probably needs a look. A test should confirm that every match entry in MatchSceneRoots lists the finish with the opposite-team getter, that no match entry references LastCapturedPointCameraPositionGetter, and that the tutorial entries are unchanged.